The code that builds Yahoo history URLs and turns returned timestamps back into dates repeats the Unix anchor as a bare number in two places, even though a shared anchor value already exists. The same methods also quietly write their computed period2 value into an instance field as a side effect. I want both conversions to use the one shared anchor, and these calculations to stop changing object state, so the mapping stays consistent and the calls behave predictably.

Two methods compute dtNowInt as whole days since an anchor date times 86400, plus that anchor's Unix value, and each chains the result into this.dtNowInt. The first uses Global.YahooDataStart with Global.YahooDataStartInt. The second uses the local dtStart with the literal 1337637600, and the JSON parsing that maps jtoken's "date" back to a DateTime subtracts the same literal before adding days to dtStart. If the shared constant and the literal ever differ, the forward and backward mappings drift apart. So I switch both literal uses to Global.YahooDataStartInt. That keeps the forward and backward mapping paired, since both still add to or start from dtStart. I still need to confirm that dtStart and Global.YahooDataStart are the same date and that Global.YahooDataStartInt is 1337637600. Otherwise the result moves by whole days. The comment that mentions 1337637600 should probably name the shared value instead.

I also drop the chained writes to this.dtNowInt and only set the local dtNowInt. Before doing that I have to search for any reader of the field that relies on these methods having set it. If nothing reads it, the field is probably dead and can go. Integer division on part days and the dropped time of day stay as they are. A test should check that building period2 for a date and parsing that Unix value back returns the same calendar day. It should also check that these calls leave the field unchanged.